Calling RefreshAsync on the token store does not always refresh. If the held access token is more than a minute from expiry, the call returns true and keeps the old token, so an explicit refresh or a retry after a 401 can silently do nothing. Separately, when a refresh fails, GetAccessTokenAsync still hands back whatever token is held, even one that has already expired. I want RefreshAsync to really renew the token the caller holds, and a failed refresh to never return an expired token.

Today RefreshAsync waits on _refreshLock and then does a double-check. If _accessToken is non-empty and now is before _expiresAt minus one minute, it returns true without contacting the server. That check is meant to catch a refresh that another thread finished while this one waited. But it cannot tell that case apart from a token that was simply still fresh when the caller asked. The 401 handler works around this by setting _expiresAt to now when the rejected token is still the held one. That is a side effect on stored state made only to get past the check. Any other caller of RefreshAsync has no such workaround.

My plan is to read _accessToken into tokenToRefresh before waiting on the lock. Inside the lock, the early return then also requires that _accessToken differs from tokenToRefresh. An unchanged token is always refreshed, however far off its expiry is, because the server may have rejected it. A token another thread swapped in while this one waited is reused. This makes the _expiresAt reset in the 401 path unnecessary, so I drop it. The read happens outside the lock, so a refresh that lands just before it can lead to a second refresh. That costs a redundant call, not a wrong result.

A failed refresh leaves the stored tokens unchanged. So GetAccessTokenAsync should return _accessToken only while now is before _expiresAt, and throw InvalidOperationException otherwise. The existing platform test stores a token with a 30-second expiry before calling RefreshAsync. That is already inside the one-minute window, so it would refresh anyway. Raising it to 3600 pins the new guarantee: an explicit refresh of a long-lived token really yields a new one.